The shipping-information lookup in the loyalty helper should resolve the current device and store codes from the shared settings, the same configuration object the settings file loads into. It should then return that device's shipping and sales-tax allocation codes.

Right now GetbLoyalShippingInformationAsync passes DEVICE_CODE and STORE_CODE from POSLibrary.Configurations.Instance to GetDeviceProfileAsync. It then returns ShippingAllocationCode and SalesTaxAllocationCode from the profile, or both as null when there is no profile. The settings type that gets loaded and reset now lives in POSLibrary.Helpers. ConfigurationRepository saves it, and callers clear Configurations.Instance so the setter reloads the settings file. The lookup therefore has to read from POSLibrary.Helpers.Configurations.Instance, or it won't compile or will read the wrong codes. I'll keep the name fully qualified rather than write a bare Configurations. Another type with that name may be reachable from this file, and the full name leaves no doubt. Other references to POSLibrary.Configurations probably need the same look.

A test should provision D1 in S1, save the codes through ConfigurationRepository, and reset Instance. Then GetbLoyalShippingInformationAsync should return ("SHIP", "TAX").